The sensor-compensation cab handlers, including IntelliSensorCompCabHandler, get stuck once their first Initialize fails, for example while the controller is disconnected. Later calls never set up the client again. Initialize should keep failing while the client cannot be set up and succeed once it can, without reopening the dialog.

Today the handlers set m_isDzClientCreate and keep m_dzClient assigned even when m_dzClient.Initialize, SetInitialParameter, or a nonzero error code from it fails. The next Initialize sees an existing client and reuses it without initialising it again, so one transient failure, such as a disconnected controller, is permanent. The existing comments describe this behaviour. I prefer releasing the client on each failure path through DisposeDzClient over adding a "retry needed" flag. The ownership flag is already set before initialisation, so DisposeDzClient cleans up a half-built client correctly. The same fix has to go into the type-L handler, the plain sensor-comp handler, this Intelli handler, and the base cab that creates a UnitToolCommonOperationControllerProxy, which disposes it and nulls the field.

In the test for the Intelli handler I use a controller with Connected false and call Initialize twice. Both calls should return false, which shows the failure repeats while the client cannot be set up. Then I set Connected to true, expect true, and dispose the client afterwards.